The test suite repeats the same scaffolding in almost every file. Each test class writes its own helper to build an event object with a page of commands. Each one also sets up its own list to collect exceptions logged by the frame driver, and some subscribe without ever unsubscribing. Scene and title wiring is done by hand in each test. This makes new tests slow to write and easy to get subtly wrong. I want one shared way to build events, check for logged errors, and set up levels and the title screen, so each test only describes what it is actually about.

Right now SceneChangeTests defines a private static Event(EventCommand) helper. It creates an "Event" root, a "Commands" child holding a bare EventCommand, and reparents the single command under it. It sets parentCommand and childCommands and hangs an NS_Event with one EventPage off the root. It also has an Errors() helper that subscribes a fresh list to FrameDriver.ExceptionLogged and never unsubscribes. So every call leaves a handler attached for the rest of the process, and later tests keep feeding stale lists. TimeTests, SaveTests and TvTests each do the same job differently. TimeTests has its own Event(name, params) and Command<T>(setup) plus an IDisposable subscription. SaveTests and TvTests build the root by hand. Besides the duplication, the shapes differ slightly, for example whether parentCommand is set and whether there's an intermediate "Commands" node.

The fix is to pull these into one shared static class that every test file brings in with a static using. It should offer Event(name, params commands) and Command<T>(setup), plus small shorthands the other files already lean on, such as Switch(id) and Send(target, message). I'll follow the TimeTests signature, since it already takes a name and several commands, which SaveTests needs for its three-command save book. In this file the tests then become single expressions building EventCommand_ChangeScene and EventCommand_ReturnToTitle with their fade settings. One thing to check: the old local helper here set parentCommand on the child, and TimeTests' version did not. The shared builder has to set whatever NS_Event needs at run time, probably parentCommand, so that commands here still complete and hand control back.

Error collection moves to TestGame as a per-test Errors list. I'd rather not put a subscribe/unsubscribe pair in each class. The natural place is TestGame.Boot, which every test already calls. It can clear the list and hook FrameDriver.ExceptionLogged once, which removes the leak and the IDisposable boilerplate in one go. The subtle part is ordering. The old tests here subscribed after Boot and after the level was set up, so exceptions raised during boot were not counted. With collection starting at Boot, those now fail the test. That's stricter, which I want, but boot-time noise may surface and must be checked.

Scene setup also moves. TitleScreens.Level("next") becomes TestGame.Level("next"). The explicit TitleScreens.Wire() calls in the two return-to-title tests go away, which means Boot (or whatever the title screen path uses) has to do that wiring itself. Likewise SaveTests' Dialogs.Answer becomes TestGame.Answer. Other test files not covered here that use Dialogs, TitleScreens, or their own event builders need the same sweep. Otherwise the old helpers should go once nothing uses them.

The tests themselves should keep pinning the same behaviour. The fade and loading indicator, progress bar fill, SE volume restored, and the blackout flag cleared after a scene change. For return to title: the clear flag consumed, the fade cleared, and the nightmare achievement unlocking without repeated unlocks. All of them end by asserting TestGame.Errors is empty. Running the full suite in one process is the real check that per-test error lists no longer bleed into each other.